Our UI tests each carry their own copy of the helper that waits for a window to appear and then answers it as a user would. The TitlesTests copy can also match on the window's title, the ReceiptTests copy cannot, and SetupTests already has a shared one that cannot filter by title either. Three near-identical timer loops will drift further apart and make the tests harder to trust and maintain. I want one shared way to answer an expected dialog, optionally picked out by its title, with the test classes relying on it instead of private copies.

Right now TitlesTests has a private WhenShown that starts a 50 ms WinForms Timer. On each tick it looks through Application.OpenForms for the first visible form of type T whose Text equals the given title, when one is passed. If it finds one, it stops the timer and runs the answer action. ReceiptTests has almost the same private WhenShown but with no title filter. SetupTests exposes a Friend Shared WhenShown that returns the Timer, so the caller can dispose it to stop waiting, and it also has no title filter. The shared version was missing the one feature TitlesTests needs. Find Title is a plain Form, not a typed class, so matching on type alone would grab the first visible Form of any kind, most likely the main window.

The least disruptive fix is to give SetupTests.WhenShown an optional text parameter. I put it after the action and default it to Nothing so every current caller keeps compiling. The lookup predicate becomes f.Visible AndAlso (text Is Nothing OrElse f.Text = text), which is exactly the condition the TitlesTests copy already uses. Then I delete both private copies and point their callers at SetupTests.WhenShown. I'm not moving the helper into a new shared module. SetupTests already owns it with Friend access, and keeping the change small is better than reorganizing the test utilities.

The shared version returns a Timer, while the private copies were Subs. Callers that ignore the return value are fine in VB, since a Function can be called as a statement. That does leave the Timer stopped but never disposed once it fires, which is the same as before. Title matching compares Text with the default string equality, so it is exact and case-sensitive. "Find Title" has to match the dialog's caption exactly, and it already did with the old code. When text is Nothing, behaviour is the same as the old untitled version.

There is one edge case to keep in mind. With OfType(Of Form) and no title, any visible form matches, so the title filter is what makes the FindTitle call correct. The other TitlesTests calls use specific types (TitlePrintForm, TitleLiensPrintForm), and ReceiptTests.Pay uses frmReceiptPayment, so they don't need a title. The timing also stays the same: the helper is armed before the menu click or save that opens the modal dialog, and the tick fires inside that dialog's message loop.

Besides the three files I know about, I should search the test project for any other private WhenShown copies or calls that might now resolve differently or become ambiguous. I also need to check that the class name SetupTests is reachable from both TitlesTests and ReceiptTests. Since it is Friend Shared in the same assembly, it should be.

For verification, the existing TitlesTests and ReceiptTests runs are the real check. Find Title must still fill in and confirm the title-number dialog. Title printing must still choose Preview and Off. The liens print form must still be cancelled. Receipt payment entry must still work. A test with a titled wait is also worth adding: open two plain Forms with different captions and confirm the action runs only on the one whose Text matches.